The service tests that drive a run to the continue or game-over screen wait for the cat to crash on its own, which can take up to 30 seconds per wait. This makes them slow and dependent on random obstacle spawning. They should force a crash quickly and deterministically.

Right now RunUntilCrash clicks Start and waits up to 10 seconds for E_GAME_NORMAL. It sets RealScore and then waits up to 30 seconds for a "Continue" or "Over" object to appear. The timer test waits up to 30 seconds for "Continue" in the same way. In both cases the test relies on the scrolling world eventually putting a branch in the cat's path. That is slow and depends on how the level spawns obstacles.

PlayTests and PauseBackTests already have a pattern for this: stop the scroll, then place the last left branch on the cat's lane. I am moving Still, Put, Hit and CatY into Play so that all three test classes share them. I am not copying them into yet another class. In RunUntilCrash, Still does the wait for normal play that the test used to do inline, and Hit then forces the crash. That lets the wait for the panel shrink from 30 to 10 seconds.

The timer test has one edge case. It still needs the clock to run on past the 2:59 check, so I advance 2.1 seconds, hit, and allow only 2 seconds for "Continue". The tests should still check that the correct panel appears for each RealScore value.